When a stored procedure fails, the data classes publish the error and then run the call again, so the database exception reaches the page that called. Save, update, delete and select methods should instead publish the error once, skip the repeat, and hand back a plain fallback: 0 for the int-returning calls, null for the DataSet ones. Separately, after an instance runs ExportEmailIDsintoExcel it seems unfit for further calls. It should keep working. Both matter because pages lose a whole request to a single bad row, and admin screens reuse one object for several calls.

As it stands, the Country test describes the error path: a procedure that PostgreSQL rejects, because the CountryName contains a NUL, is logged with "Error in procedure SaveCountry()". The call is then repeated, and a SqlException reaches the test. The test name says so: AFailedCallIsPublishedAndItsRepeatReachesTheCaller. The repeat only produces the same error a second time, and the caller is left to handle an exception it has no way to deal with. Most of these methods already return an int row count or a DataSet, so the fallback is clear: 0 rows, or no DataSet.

I am changing the failure handling in the data layer, not patching every caller. A try/catch in each page would spread the same logic across the site and still leave the wasted second round trip. The shared helper that publishes errors is the single place where the repeat happens. I will probably change it there so it returns the type's fallback, though I still need to look at how each method passes its result through that helper.

The export path has another problem. ExportEmailIDsintoExcel on Subscribe, Location and CustomerOrder probably disposes or closes something the instance needs afterwards, since the tests create a new object for every call following an export. I want the same instance to run DeleteSubscriptionDataBySubscriptionID or a later select after its export, and I want a failed export to return null rather than throw. I need to check what the export tears down. Whatever it is should be released per call, not per object.

For the tests, I will add a shared Refused constant in the base class that holds a NUL string, plus a Fails<T>(fallback, call) helper. The helper wraps the call in Published, asserts the return equals the fallback, and asserts that a published message contains "0x00". The Country test will then check that SaveCountry returns 0 and that the log carries both the procedure name and "0x00", which removes the need for SqlException and its using directive. I will then add a Fails line at the end of each existing job test for the save, update and bulk-status methods: CMS, client logo, team, testimonial, gallery, subscribe, conference, workshop, customer, order, best-selling report, state, city, location and store locator. I will add the DataSet cases as well, SelectAllDataCustomerDataBYAjax and the CustomerOrder export.

There is one edge case. Fails checks that the error was published, but it does not count how many times, so the "not repeated" part rests on the call returning instead of throwing. The export tests must run a second operation on the same instance: a delete for Subscribe and Location, and the Mine query for CustomerOrder. That confirms the instance is still usable afterwards.